This boss script still sets its rune damage rates using the old colour names for rune types (red, green, blue, yellow, purple, heart). Rune types are now identified by themed names, so it should use those. Every boss must keep exactly its current balance: which rune it is weak to, and by how much.

Right now this BomberAI boss turns on all three rate flags through setBossRateType(true, true, true). It gives purple (spelled PUOPLE) a rate of 2.0 and the other five colours 0.8 each. It then sets skillDamageFactor to 1.5 and bombDamageFactor to 1.0 before it builds the info image. The rune identifiers are what need to change, probably because the RuneType members were renamed and the colour names no longer fit. I am not adding aliases or converting numeric values. I am doing a plain one-to-one substitution so each call keeps its value: RED becomes DRAGON, GREEN becomes NATURE, BLUE becomes AQUA, YELLOW becomes ELEMENTAL, PUOPLE becomes DEVIL, and HEARTH becomes MACHINE.

The mapping has to be identical in every boss script. Otherwise a weakness quietly moves to a different rune. That is easy to get wrong with the odd PUOPLE and HEARTH spellings, and with files that list the types in a different order. The same renaming is needed across the other boss scripts. Comments that name colours also need updating. A test should check that this boss still applies 2.0 to DEVIL and 0.8 to the other five types, with skill 1.5 and bomb 1.0 unchanged.